The world-object tests carry their own private helpers for tapping an object on screen, holding a press-and-hold bar until it reaches its window, and swinging at a swing meter. Other test classes need the same finger actions. The combat tests keep their own copy of the icon tapping and fight tapping, and a story test now has to open real chests instead of faking the loot. These helpers should live in one place that every test class can share, so the player is driven the same way everywhere. The world-object tests should go on checking exactly what they check today.

Right now this test class defines three private static helpers. OnScreen projects a component's transform position through Camera.main. HoldUntilInWindow stands the player beside the target's levelNode for 30 frames. It then presses the mouse on the target and steps one frame at a time, up to 400, until the PressAndHoldBar reports IsInWindow, and releases. Swing waits up to 100 frames for the meter's imagePointer to pass local x 150 and then taps a fixed screen point. The chest, bear trap, crystal shard and bell tower tests all lean on these.

I'm moving them into the shared Harness class. The story test for the start level should stop calling ChunkDB.PickupLoot and OnCharacterReachEndFlag directly. It will instead walk to the nearest wooden chest and hold on it. The combat tests' private TapOn and TapThroughTheFight are moving into Harness too. Copying the same code into a third test class would make these helpers drift apart, so a single shared version is the better choice.

One question is whether the shared hold helper should still do the standing. In the story test the player reaches the chest with Harness.PlayTo, waiting until chest.IsInteractable. It isn't placed there by this class's Stand and Beside, which are local to the world-object tests and tied to how this class sets the player down. So the shared HoldUntilInWindow should only press, wait for the window and release, and each caller gets the player into place first. Here that means every former call becomes an explicit Stand(Beside(x.levelNode), 30) followed by Harness.HoldUntilInWindow. The bear trap's bar still comes from trap.transform.parent, and the chest's from its own children. The OnScreen projection is covered by Harness.TapOn(Component), which the combat tests can also call with a SwordTappingIcon. The plain Harness.Tap(OnScreen(x)) calls become Harness.TapOn(x).

A few edge cases need care. The hold helper uses Input.SimulateMouse and must release at the same screen point it pressed, even when the 400-frame cap runs out before the bar is in window. Otherwise a stuck press could leak into the next test. The Swing guard on 150 and its fixed tap point should move over unchanged so the shard and bell tower outcomes don't shift. Harness does not have using Object = UnityEngine.Object yet, but TapThroughTheFight will not need it once it moves there. When TapThroughTheFight moves, Player, InCombat and the CombatManager lookup have to be rebuilt inside Harness. I should also check whether the combat version's final Assert.True(done()) is still wanted there.

The existing assertions are the test. The chest should reach Chest.ChestState.Opened, and the trap should leave Player.Health at Player.MaxHealth. The shard should be destroyed after the swing, and tapping it should put the player in preparingSwingHit. The bell tower's animator should have "Triggered" set. If these pass unchanged through the shared helpers, the move kept the behaviour. The story test then checks the helpers from a second caller, with three wooden chests collected across the parts.